The directional light that sweeps across a level during its time limit moves too slowly whenever the level's camera end distance is not an exact multiple of its time limit. The fractional part of the ratio is lost, so the sun falls short of where it should be for the elapsed time. It should move at the true ratio of distance to time, and the level test should catch the shortfall.

MoveDirectionalLight sets its target at twice lInfo.iCameraEndMax along x. It fixes its per-frame speed once, from the first frame's deltaTime, as (iCameraEndMax / iTimeLimit) * deltaTime * 2. Both fields look like integers from their prefix, so the ratio is probably an integer division that truncates before it reaches float math. With 5 and 2 the ratio becomes 2 rather than 2.5. The simplest fix is to cast the numerator to float inside that expression. I could instead change the LevelInfo fields to floats, but that would touch every other reader of those fields for a bug that lives in this one line.

The existing level test uses iCameraEndMax 100 and iTimeLimit 10. Those divide evenly, so it passes either way and can't pin the fix. I'll switch it to 5 and 2. After the existing step count, the correct rate should leave the sun's x at about 5. The truncated rate should leave it nearer 4, by proportion. I'll narrow the expected range to 4.9–5.2 so the two outcomes are clearly told apart. The target sits at twice iCameraEndMax, which is 10, so the sun is still moving at the check and hasn't been clamped at its goal.